Several test classes each contain the same timer block that waits for the licence splash and ticks its "don't show again" box, and TortaVoTests has its own copy. Replace these copies with one shared helper, so a fix to the splash handling only needs to be made in one place.

Right now TheLicenceSplashIsAcceptedOrDeclined builds a Timer inline with a 20 ms interval. On every tick it walks Application.OpenForms, and when it finds an RCLicenceSplashControl it stops itself and checks the CheckBox found on that form. The WelreVia and SpectrumAnalyser tests carry the same block word for word. I'm moving it into Check as TickDontShowAgainOnNextSplash. There the timer also goes into Check's pending collection, so the shared helpers probably keep track of it the way they do for the other on-next-box timers. The inline copies never registered it anywhere.

The behaviour stays the same. The helper still arms the timer before Splash("&Accept") is called, so it is waiting when the splash opens. The declining call still comes first and runs with no timer active. The test keeps pinning down the same things. Declining returns false and accepting returns true. ShowLicenceSplash comes back false from the settings, and the program's ShowLicenceSplash then reports that it starts without the splash. I only swap the block for the call and leave the checks alone.